The packet tests do not check that meshed multi-value state survives serialization. A packet saved with multi-values and loaded back should keep the same meshed port combinations. It should also keep the per-index removal state, meaning both protocol removal and whole-packet removal at a given PacketIndex. Without that coverage, round-trip regressions go unnoticed.

Today the mesh test builds a root with multi-value ports, calls Mesh(), expects 6ul, and compares Ports(root) against a fixed list. The removal test sets PacketIndex and checks PacketRemoved and ProtocolRemovedFromPacket. All of these assertions work on the in-memory object only. Nothing checks that Save with eSerializationOptions.kIncludeMultiValues and the ProtocolPacket constructor preserve this state. Save and load is probably how packets move between components, so that gap matters.

I'll add round-trip assertions inside the existing tests rather than write new fixtures, because the setups already produce the interesting state. For the mesh, I compare Ports of the reloaded packet with Ports(root), which also pins the ordering. For removal, I reload the packet and step its PacketIndex. At index 1, the second protocol (GetProtocols()[1]) should report ProtocolRemovedFromPacket, and at index 2 the packet should report PacketRemoved. This assumes the reload keeps protocol order and removal flags per index. If the serializer drops them, these assertions will show it and the serializer needs a look.